Two bugs in the binary read/write code. WriteTable for Contact0D release data throws a NullReferenceException when the release table is null instead of writing an empty table. Reading an XYZ-model rotation record leaves its rotation type unset, so that record loads with the wrong rotation type.

In WriteTable, the count is taken as release_table.Count before the null check. The guard right after it already checks release_table != null, but it never gets to run, because a null list throws on the Count read. The fix is to take the count only when the list is non-null and use zero otherwise. The existing guard then skips the loop and the null case writes an empty table. I keep the guard as it is rather than adding an early return, so whatever WriteTable does after the loop still runs. That code probably records the position and size in header_array; I should check what it does with a zero count.

In the model_type.XYZ branch of the reader, type_int is read from the array but never converted into type. Any type value that was set earlier is left as it was. The fix is to cast type_int to rotation_type right after reading it, before alfa and the coordinates. The offset keeps moving by 8 after the Int32 read, which is probably deliberate padding, so I leave it alone. Other model_type branches should be checked for the same missing assignment. Tests should cover writing a null release table without an exception, and a round trip of an XYZ record with a non-default rotation type.